In the MASTask2 dice game, the BoneServer can hand out the wrong verdicts. When both gamers of a pair throw, each gamer's "winner" or "loser" should follow the points the server reports for the last round. Sometimes a gamer whose throw scored higher is told it lost. This seems to depend on whose throw arrives first. The MASTask2 test does not catch this, because it only checks that one gamer of each pair said some verdict. The verdicts need to match the reported points, and the test should fail when they do not.

The MASTask2 test waits until all eight gamers report "paired with …" and until, for each pair, either gamer has said winner, loser or draw. Inside the pair loop it checks the same loose condition again. Nothing links a verdict to the "GamerN has Xpoints" lines the BoneServer prints. A pair where the lower scorer is named winner passes. So does a game that stops after one draw. On the server side, case 1 of the round behaviour calls receive with MessageTemplate.or over both conversation ids, gamerOne and gamerTwo. That means it takes whichever throw turns up first. The rest of that state probably assumes a fixed order tracked by swap, so an early throw from the other gamer gets scored under the wrong name. I will make the server receive only from swap==0 ? gamerOne : gamerTwo, which keeps the order it expects no matter which throw lands first.

For the test, I want the wait condition to reflect a finished game. Every gamer must have said winner or loser, or the pair has reached ten draws. The MASTask2Parallel test already has a local TenDraws for this. I will lift it to a private static helper on the class so both tests share it and drop the local copy. It counts lines equal to "[GamerN]: draw" for the pair's first gamer, so callers pass i - i % 2 here. The parallel test keeps its own i - 1 + i % 2, because its gamers are numbered from 1.

To check consistency, I read each gamer's points from the last BoneServer line starting with "GamerN has ". I split it on spaces, take the fourth token and use its first character as a digit. This assumes a single-digit score written straight before "points", which is what the existing regex "has \\dpoints" already expects. For each pair, the assertion passes if the pair drew ten times. Otherwise the gamer with more points must have said winner and the other loser. A tie is sent to the "loser / winner" branch. That should not matter, because a tied last round is a draw, not a decided game.

The test pins down that the verdict follows the points of the final round for every pair, whichever gamer's throw was sent first. It keeps the pairing checks and the Gamer8 waiting-state checks as they are. One risk is a Gamer that never finishes, which would now show up as a timeout in WaitFor instead of passing silently. Whether WaitFor reports that clearly still needs a look.